When the pump properties dialog opens, its design alerts list does not show the pump's saved alerts as checked. The same goes for the other component dialogs. The list should reflect the alert sets actually assigned to each component, so users can see and keep them.

Right now the pump form copies each `.DesignAlertID(I)` into `SaveDAIDs`. It then refills `LST_DesignAlerts` through `FillDesignAlertCheckedList`. For every alert with `DesignAlertVersion` of 2 or more, it looks up the item with `Find_ListBox_ItemData_ListIndex`, using `DesignAlertID` as the key. The list items are matched by item data, which is probably the alert set identifier. So keying on `DesignAlertID` likely finds nothing or the wrong row, and `N >= 0` rarely holds. I'll switch both the saved copy and the lookup to `DesignAlertSetID(I)`, so that what gets saved and what gets matched agree.

The version-2 filter and the negative-index skip stay as they are. Older alerts are still kept in `SaveDAIDs` and left unchecked. The same mismatch exists in the pressure junction, valve, control valve, tee/wye, spray, flow junction and general component forms, and in the list-refresh paths. One refresh path keys on `DesignAlertWarning` and needs the same fix. I also want to check that whatever reads `SaveDAIDs` back expects set IDs. A test should open each form for a component with version-2 alerts and confirm the right items come up checked.